The library-wide switch that decides whether deprecated algorithms such as SHA-1 and ISO10126 padding are allowed has a meaningless name, `_5Le`, on `PdfConstants`. Anyone reading the SHA-1 guard cannot tell what it controls. It should carry a name that states its purpose so these checks read clearly.

Sha1Hash refuses to work unless `PdfConstants._5Le` is true. Both HashCore and HashFinal throw EngineException 0x2be with "SHA1 is deprecated." while the flag is off, and the class summary names the flag the same way. The cipher code checks the same flag before it accepts ISO10126 padding. So the flag is really a switch for allowing weak algorithms, but its name does not say so. I am renaming it to `AllowWeakAlgorithms` and leaving its meaning and the error codes alone. I am not flipping its polarity to something like "DisallowWeak", because that would invert every existing check and risk a mistake.

The rename has to reach every reader at once. In this file that means HashCore, HashFinal and the doc comment. It also means the padding check, plus any other user still to be found in the project, since the old name will no longer compile. Other unclear PdfConstants names, such as the line-ending arrays, are getting readable names alongside it. A test should show that with the flag off, both hashing and finishing still throw code 0x2be, and that with it on, the hash is produced normally.